In the old Form 15G screen, picking an older saved declaration and saving it switches lblID to the assessee's newest declaration for that year. A second save, or the shares and securities rows, then land on the wrong record. Edits should stay with the declaration being edited.

SaveForm15G loads the row that lblID names, or adds a new one and sets blnNewRecord. After UpdateDataSet it always calls GetMaxId, which sets lblID to the highest ID among this FY and assessee's rows. That is correct for an insert, because the new identity is only stored once the write is done. For an edited older row it is wrong: lblID jumps to the newest declaration. SaveForm15GShares and SaveForm15GSecurities read lblID as ParentID, so their rows probably attach to the wrong parent, and a second click on Save overwrites the newer declaration. I only call GetMaxId when blnNewRecord is true, still after UpdateDataSet. An edit then keeps the ID it was loaded with. I'm leaving the max-ID approach for inserts alone.

The test should save two declarations with different ticks and a share row, then pick the older one, edit a field, and save twice. It should check that lblID is unchanged and that no error message appears. It should also check that the older row gains no tick from the newer one, while the newer row keeps its own tick.